When an account's product has no MinMove or Multiple recorded in randomProducts.ini, its tick size or contract multiplier stays zero or negative after loading. Nothing queries the instrument to fill these in, so indicator calculations break. Such products should get the offline chart's defaults (tick 1, multiplier 10), and those defaults should be written back to the file so someone can review them.

After TreatVars.assignVars(account, i, true) runs, IndicatorCalculator.UnitSize[account] and IndicatorCalculator.ContractMultiplier[account] hold whatever was read for that account. If randomProducts.ini lacks MinMove or Multiple, the value comes out non-positive. No instrument query runs later to correct it, so anything that divides by or multiplies with these values gets garbage. The fix belongs right after the assign, inside the per-account loop. I check each value separately with <= 0, because one key can be missing while the other is present. A missing MinMove becomes 1 and a missing Multiple becomes 10, matching the offline chart's defaults.

I could just patch the values in memory. I also write them to ExpiredInfoPath with FileUtil.WriteIniValue, under the account's section, so the guessed defaults are visible in the file and someone can correct them. It's probably worth checking that ExpiredInfoPath really points to randomProducts.ini. A test should cover an account missing both keys, an account missing only one key, and an account with valid positive values, which must be left alone with nothing written.